When a DTM starts a print itself, for example from the Print button of a device's parameter window, the print window in the frame comes up with no report. It should show the report the DTM asked for, such as the parameter documentation. That report should be listed under the type and typinfo the DTM gave.

OnInitialized now calls BeginGetPrintStream with the window's own m_Type and the whole m_TypInfo string. A print that the DTM starts, rather than one picked from the frame's print menu, probably arrives with a combined typinfo such as "0|REPORTID=<id>". The first part is the UI type as an integer and the rest is the real typinfo. Passing that string through unchanged asks the node for the wrong type with a typinfo it does not know, so the text box stays empty.

I split m_TypInfo on the first '|' only, with a limit of 2, so a typinfo whose tail holds more pipes stays whole. With two parts I cast the first to QuaneVelEnumUserinterfaceType and pass the tail. With no pipe I keep m_Type and the plain string, so menu-driven prints behave as they do today. int.Parse throws if the prefix is not numeric. A typinfo that has a pipe but no numeric prefix would break, and I still need to check whether any exist. Splitting at the print window is simpler than changing every caller of the print. A test should press Print in a parameter window and expect the Damping row in the new ctrlPWPrint text box. Another should check that a menu print still holds UpperRange.